When an employee's objective-rating comment contains a "/" or a "|", saving the appraisal breaks the rating string apart in the wrong places. Comments get cut short or the rows come out garbled. Comments with these characters should be saved whole and attached to the right objective, because people write dates, fractions and "and/or" in free text.

Right now custom_field1 is split on '/' to get one entry per objective, and each entry is split on '|' into its parts. After that, myRatingArr feeds the insert into HR_OBJECTIVES_APPRAISAL_T along with OBJECTIVE_ID, RATING and EMPLOYEE_COMMENT. That insert code sits between the hunks, so I still need to check which indices it reads. A '/' inside a comment makes a fake extra entry. A '|' inside a comment spills the comment into extra array slots, so only the part before it is kept.

Changing the delimiter would need every producer of custom_field1 to change, so I'll fix it on the parsing side. For '|', I'll split with a count of 3 so the third element keeps the rest of the comment, pipes included. For '/', I'll split as before, but a fragment with fewer than three '|'-separated parts gets joined back onto the previous entry with its '/' put back. The first fragment is always kept as its own entry, even if it is malformed.

One ambiguity stays: a comment containing two pipes after a '/' still looks like a new entry. Tests should cover a comment with '/', a comment with '|', a comment with both, and a normal multi-objective string whose output must not change.